The ReverseArray program does nothing useful yet. It should read ten integers from standard input, one per line, and print them in reverse order on a single line, separated by spaces. That output is what users and tests expect from running the program.

OneBasedArray wraps a zero-based int array behind a one-based indexer, with Clone, equality operators and enumeration. Its constructor already relies on UpperIndex and the NullBasedArray backing field, but I can't find either declared in this part of the class, so I'll declare them here. I still need to check the other partial parts so they aren't defined twice. There is also no entry point, so I'll add a small Program with Main that fills indices 1 through UpperIndex from ReadLine.

Reversing in place would overwrite values before they are read. Swapping up to the midpoint would avoid that, but Clone already exists, so I'll copy first and assign numbers[x] from read[UpperIndex + 1 - x]. The bounds must be inclusive of UpperIndex and start at 1, because index 0 throws. I'll print with string.Join over the enumerable.

Unqualified ReadLine and WriteLine probably need a using static for Console, which I still need to check. The tests reach UpperIndex, which is internal, so they probably need InternalsVisibleTo. The tests should pin down the reversed output and the indexer, Clone and equality behaviour.